Sharing a score to Facebook or by e-mail doesn't share the score. Facebook posts a fixed promotional blurb, and the e-mail body stops at "Check out my score:" with nothing after it. Both should carry the player's actual score, level and stage, as the Twitter share already does.

In SendScoreSocial, the Facebook handler already builds msgsend from the stage, level and score. Yet both branches of the LogInStatus check pass a hard-coded "Check out this crazy addictive…" text to showPostMessageDialogWithOptions, so msgsend is never used. SendMessageEmail never reads PlayerPrefs at all, which is why its body is a bare prefix. The simplest fix is to pass msgsend in both Facebook branches. In SendMessageEmail I read CurrentCompleteStage, CurrentCompleteLevel and CurrentTabulatedScore the same way the other handlers do, and build the body from them. A shared helper would tidy this up, but the existing handlers each read their own values, so I keep to that pattern. If a key was never set, GetInt returns 0, and the message would show zeros rather than fail.

ScreenTests.ShareButtonsShowTheirDialogOrPost must change with this. Its Facebook case should expect the link, the image URL and the score sentence after the title. Its e-mail case should expect the full subject plus a body naming score 2900, Level 2 and Stage 1. That pins down the real values reaching both dialogs.